The catalog coding dialog does not reliably open with the user's last chosen coding mode, and it does not reliably keep a new choice after it closes. The choice among hand coding, mixed automatic and pure-numeric automatic should come back on the next open and in the next session. The dialog also needs to open without the full main window, so this behaviour can be covered by a test.

The dialog's constructor takes its icon from MainPlatForm.Form_main_sys. That probably only exists once the full main window is up, so creating the dialog anywhere else risks a failure before any logic runs. I'll take the icon from AppWorkspace.GoldAppWorkspace instead, which a test can create itself when it is null. The mode needs a static home that loads lazily from a small XML file under local application data and stores the enum as its integer text. If the file is missing or unreadable, or the value is not a defined mode, it falls back to Handwork. The dialog's Load handler reads the mode into the radio buttons, and its FormClosing handler writes the selection back and saves the file. The path is a public static field so a test can point it at a scratch folder. The exact handler bodies still need a look.

The test calls AppStart.Init(null), makes sure a workspace exists, and points the config path at a fresh directory. It presets the mode to FsPure, shows the form and checks that radioFsPure is checked. It then checks radioFsMix and closes the form. It should pin two things: the in-memory mode is now FsMix, and the saved file's CatalogBmfs element reads "1". That proves both the display of the kept mode and the round trip to disk.